The AutoMapper profiles that build HATEOAS-style self links, such as the one for TestifyingWitnessQuestion, contain a needless `(object)` cast on `vm.Id` in every `string.Format` call. The cast adds noise, makes these long one-line mappings harder to read, and differs from ordinary hand-written C#. The same pattern appears in the JurorQuestion, TestifyingWitness, CourtActivityAttachment and other mapping profiles. These mapping expressions should be cleaned up so they read naturally. The Href values produced at runtime must stay exactly the same, so API consumers see no difference.

The TestifyingWitnessQuestion profile maps the entity to its view model and back with ReverseMap. It then uses ForPath to fill each navigation link property: ChargedEntityViolationElementLinks, CourtActivityAttachmentLinks, CourtEvidenceLinks, the three question links, TestifyingWitnessLinks and TrialObjectionLinks. Each link gets an Href like "/TestifyingWitnessQuestions/{0}/CourtEvidences", built by string.Format with `(object)vm.Id` as the single argument. Relationship is always "self".

The `(object)` cast has no purpose. string.Format(string, object) already takes any argument and boxes a value type implicitly, so the cast does nothing at runtime. Overload resolution picks the same single-argument object overload either way. Only the source changes; behaviour does not.

Two other approaches come to mind. I could switch to string interpolation or a shared helper that builds the self link. Interpolation would change the shape of every expression, and these lambdas sit inside MapFrom expression trees that AutoMapper inspects. string.Format is a plain method call that already works there, and I'd rather not risk any difference in how AutoMapper handles the expression. A helper would be a bigger refactor across many profiles and would add a new concept. So I keep string.Format, drop the cast, and leave everything else alone: formatting, route segments and the Link/Links wrappers.

The edge cases are mostly about format output. If Id is a Guid or an int, the boxed value formats the same with or without the explicit cast, so the Href text is unchanged. If Id were a nullable type, a null value would also behave the same, because the cast never affected what reached the formatter. I am not changing any route strings, so the existing typos and plurals, like "TestifyingWitnesses" and "CourtEvidences", stay as they are.

The same cast appears in the sibling profiles: JurorQuestionProfile, the TestifyingWitness mapping, CourtActivityAttachmentProfile and probably several more. I'll apply the identical edit across all of them so the codebase stays consistent, and search the mapping folder for any remaining `(object)vm.Id` occurrences. Nothing outside the mapping profiles should need to change.

For tests, the useful check is that AutoMapper's configuration is still valid (AssertConfigurationIsValid). It should also confirm that mapping a view model with a known Id back to the entity gives the expected Href strings. Examples are "/TestifyingWitnessQuestions/{id}/TrialObjections" under Links.Link and "/TestifyingWitnessQuestions/{id}/TestifyingWitnessDirectQuestion" on the single Link, each with Relationship "self". That pins the output to what it was before the cleanup.